The speeds-and-feeds form has several places where work such as standards import, standards copy, populating the standards list and copying material classes is queued onto the form's thread and then immediately waited on. The same pairing appears in other forms too. This makes a simple "run this and wait" call look asynchronous and hard to read. In one error handler it also waits on a result that may never have been set. The wanted outcome is the same ordering as today: the work finishes before processing ends. The code should say that plainly and not fail inside its error handling.

Each of these handlers calls BeginProcessing, then BeginInvoke with a MethodInvoker for the worker routine (Standards_Import_Thread, Standards_Copy_Thread, Standards_Populate, MaterialClasses_Copy_Thread). It passes the IAsyncResult straight to EndInvoke and then calls EndProcessing. Nothing happens between the two calls, so the caller always blocks until the delegate has run on the form's thread. The "_Thread" names and the IAsyncResult variable suggest background work, but none happens. The comments elsewhere say the same: EndInvoke is there only so EndProcessing follows the finished work. In the import handler's Try block there is a real fault. If BeginInvoke throws, ar is still Nothing, and the Catch calls EndInvoke(ar) before EndProcessing. That probably throws again, and EndProcessing never runs.

Control.Invoke already means "marshal to the owning thread and wait for completion", so I am replacing each BeginInvoke/EndInvoke pair with a single Me.Invoke on the same delegate. I am not trying a real background thread here. The routines touch form state and expect to run where the controls live, and callers depend on EndProcessing coming after the work. Moving them off the UI thread would be a separate and much riskier change. In the import Catch I simply drop the EndInvoke so that EndProcessing is reached. The `Dim ar` declarations become unused; removing them is harmless cleanup that I can do now or later.

The same pattern exists in other parts of this form and in other forms, such as the settings manager, cutting tools, security manager and the parts tree delete. Those should be converted the same way, and their comments that talk about EndInvoke updated to match. A test should confirm three things for each entry point. EndProcessing runs only after the worker routine has completed. An exception from the worker still reaches the caller or its Catch. The import handler's Catch path calls EndProcessing without throwing.